The XPO test suite checks invoice numbering, but nothing checks that users and their roles survive a round trip through the database. At startup the program builds the active user list and looks up each user's role during login. If that stops working, nobody can log in. I want a test that saves a role and several users, some enabled and some not, in one unit of work. It should then read them back through a separate unit of work and confirm that the enabled users come back sorted by name and linked to the right role.

The test class already has a fresh-database helper, UseFreshDatabase, and tests against XpoDefault.DataLayer, so I can build on those. Startup behaviour, as I understand it, is MyApplication.ActiveUserList filtering enabled users and the login resolving a role by key. Those paths are probably written in terms of Users and Role, so the test should use the same pieces: an XPCollection of Users filtered with "UserEnabled = 1" and sorted on UserFirstLastName, then GetObjectByKey for the Role. I commit the Role first, on its own, so that its RoleID has a value before the users reference it. Committing everything at once could leave RoleID unassigned at the moment I copy it into the users.

For edge cases, I include a disabled user so the filter actually does some work. I insert Zoe before Amy so that a correct order has to come from the sort, not from insertion order. Reading through a second UnitOfWork makes sure the values come from the database and not from objects cached in the first session. I also check that the two users got distinct UserIDs, which confirms key generation. The test pins down the exact names "Amy Brown" and "Zoe Adams", so it relies on UserFirstLastName joining the first and last name with a space. I still need to confirm that is how the property is built.